Gameplay and save code is full of bare literals that have to stay in step across many files. Examples are the ranking size of 9, the screenshot wait of 180 frames, the score cap of 999, the default volumes, the bullet play-area bounds and the version string. Changing any one of them means hunting down every copy, and a missed copy breaks things quietly. These values should be defined once and shared so they cannot drift apart.

In RankingBoard, both the arcade and endless setup loops create exactly 9 rank lines, and the screenshot share waits in a loop bounded by 6 * 30 frames. RankingSaveData has its own 9s: it scans 9 slots, shifts entries down from index 8, and sizes its arrays to 9 in CheckArcadeArray and CheckEndlessArray. ResultBoard writes the same wait as 180. Nothing ties these numbers together. If the board builds more rows than the save arrays hold, or the wait differs between the two share paths, the code still compiles and simply misbehaves. I will point all of them at shared GameConst values, MAX_RANKING_SAVE_NUM and SS_WAIT_COUNT. The shift loop then starts from MAX_RANKING_SAVE_NUM - 1 instead of 8.

I am not adding a local const per class. That would keep the save data and the board as separate truths. The same sweep also covers the score cap in PlaySaveData, the default volumes in SystemSaveData, the power-ring threshold, the repeated bullet out-of-field checks, the version label and the endless unlock score, because they have the same problem. The comment in the share wait loop names SS_WAIT_COUNT now instead of 180. The row spacing of 17 stays a literal. A test should check that every value matches its old literal (9, 180, 999, 5, 0.1, ±1.0, 1.25, 1200, "VER 1.0.0"), so behaviour is unchanged. It should also check that the board row count equals the save array length.